When the device has stored measurements, the message shown, both in the stored-measurements dialog and in the firmware update confirmation, only says that measurements exist. It does not say how many. Users want the actual count in that message, so they can judge how much data is at stake before they act.

Two places read the localized string INFO_StoredMeasurementsOnDevice and use it unchanged. The first builds the title text for ViewModelShowStoredMeasurements, and sessionListResult is already available there. The second appends the string to txtQuestion during the firmware update confirmation, and there I only have infoAboutMeasOnDevice, a text summary. I plan to make the resource a format string with a count placeholder and pass the count through string.Format. In the dialog I use sessionListResult.Count. In the firmware path I count newline characters in infoAboutMeasOnDevice. That probably matches one line per stored measurement, but I still need to confirm how that string is built, for example whether the last entry ends with '\n'. If it doesn't, the count comes out one short.

The resource strings have to change in every language to include {0}. A missing placeholder only drops the number. A malformed brace would throw FormatException, so I'll check every translation. A test should confirm that the formatted message contains the expected count for a known list of sessions, and that the newline-based count matches the number of entries in the firmware path.